The UI code that builds the HUD uses local names that don't say what they hold. The panel at the top right is called `sky`, and the row of build tools under the catalog (Tourner, Grille, Ancrages, Placer, Annuler) is called `turn`, as if it only held the rotate button. One comment about raising the left panel when touch controls are on hedges with "presumably", so it is unclear whether the offset is on purpose. I want these names and that comment to say what the code does, with no change in behaviour, so later edits to the HUD layout are easier to get right.

The HUD setup builds a top-right container, creates a panel in it with `Panel(topRight)`, and stores that panel in a local called `sky`. Everything in the corner hangs off `sky`: the construction text, the action button row, the save status text and the catalog element. Nothing about sky appears anywhere, so the name is confusing. In `Update`, the catalog rebuild creates a row and calls it `turn`. That row holds five buttons, and only one of them rotates. Someone reading `turn` later could think it is a rotation-only control.

I will rename `sky` to `topPanel`, which matches `topRight` beside it and says what the element is. I will rename `turn` to `tools`, because the row holds the build tools next to the piece buttons. I considered longer names like `toolRow`, but they add little, since the flex-direction is set on the same line. Both names are locals with narrow scope. `sky` is used only inside the method that builds the layout, and `turn` only inside the block that fills the catalog. No field, USS class or serialized name depends on them, so renaming them does not affect styling, element lookups or saved data.

The comment on `left.style.bottom` says the panel is raised to 210 "presumably" to sit above the touch controls. The code picks 210 when `TouchControls.Requested` is true and 18 otherwise. I will state that purpose directly rather than hedge. I will not change the numbers or the condition. The comment on the Placer button already explains the 3-second message priority, so it stays. The guard that skips the refresh while `building` or `persistence` is null also stays as it is.

This is a rename only, so nothing else should change. The same kind of cleanup is going on across the project, in the cart mass sum, the coop checkpoint reader and writer, the restore loop and the construction view. I only need to keep this file consistent with itself and make sure every use of the old names is updated in the same scope. A test has little new to check. The useful checks are that the HUD still builds and that the top panel still holds its text, the action buttons, the save status and the catalog. The tool row should still show the same five buttons in the same order, and the Placer button should still set the message for 3 seconds.